The test scenes cannot stage the small house yet. The product catalogue only has bricks and steel beams, but the house needs roof tiles, planks and pipes as real Product assets under the products path, each with a prefab that can be spawned. Bricks and roof tiles also have no ghost model, so nothing shows where a Flatbed should set a pallet down on the site. Without these, the house's materials delivery, the brick walls and the roof cannot be exercised. That includes the case of pipes, which no task asks for.

Right now the products part of the Scenes partial class builds two products through MakeProduct: Bricks, priced 100 with an amount of 10, and SteelBeams, priced 30000 with an amount of 500. Each one gets a prefab through a ref field that is reset to null before building. The Depot store is then made from those two. There is no notion of a product's model. Product.model exists on the type, but nothing here sets it, so any code that builds ghosts from it would find null for bricks.

The house work needs three more products and two models. The materials delivery task lists bricks, roof tiles and planks. The project's deliveryProducts refer to them by id. The loose pieces by the Riverside lot include pipes as a distractor. I add RoofTiles, Planks and Pipes name constants, because other files refer to RoofTilesName and PlanksName, and the tests load products by "Products/" plus the name. I build them with the same MakeProduct helper, so each is registered and gets a prefab the same way bricks are. The sizes follow bricks for a pallet of roof tiles and use a long flat box for planks and pipes. I keep them out of the Depot's product list, so the store tabs and the existing shop tests still see only bricks and steel beams.

For the ghosts I set s_Bricks.model and s_RoofTiles.model. The model should be a plain object, a "Mesh" child with a MeshFilter and a MeshRenderer, with no DragableProduct or rigidbody. Reusing the product prefab would drag physics and scripts into the site. A small BuildProductModel helper builds it, and it goes through Prefab with its own cached fields, s_BricksModel and s_RoofTilesModel. I reset those fields to null alongside the new prefab fields so each registration builds them fresh, as the existing fields are reset. Planks and pipes get no model, because no ghost placement uses them.

One ordering constraint matters. The house assets read s_Bricks, s_RoofTiles and s_Planks, and RegisterHouseAssets runs after RegisterShopAssets, so the products must exist by the time the shop registration finishes. Setting the models right after MakeProduct keeps them present before any site prefab or task reads them. Another side effect is that the game scene now holds more DragableProducts, including extra bricks near the Riverside lot. The store and shop tests that count every brick piece, or every productsList entry, need to filter to pieces within some distance of the Depot borders, or they would pick up the house's loose materials.

A test should pin down that Resources.Load<Product> finds RoofTiles, Planks and Pipes, each with a prefab. Bricks and roof tiles should have a model whose child carries a MeshFilter and a MeshRenderer but no DragableProduct. The Depot should still offer only bricks and steel beams. The existing shop and store assertions should still hold with the house materials lying in the scene.